GetClosePlayerObject never considers the first player as the closest target. It only picks players[0] as a fallback when nothing else qualifies, so enemies can ignore a nearer first player. Every other player should be eligible, including the first.

Right now GetClosePlayerObject loops from index 1. players[0] is only returned through the default n = 0 when no other player qualifies. The qualifying rules are: not the caller, alive, not being rescued, and closer than 100 units. So if players[0] is the nearest valid target but some other player also passes the distance check, that other player wins. The doc comment even states this quirk as if it were intended. The fix is to start the loop at 0. The players[i] != unitBase check already keeps the caller from picking itself, so nothing else is needed for that case.

The fallback stays as it is. When nothing qualifies it still returns players[0], which may be the caller, and players must still be non-empty. I'll rewrite the comment to say the method picks the nearest other player. A test should place players[0] nearest to a unit and assert that it is returned instead of a farther player.